The test browser helper cannot deal with dropdowns. Tests need to read the currently chosen value of a select, just as they already read text inputs and textareas, and they need to list the values a dropdown offers. Without this, pages built from select lists cannot be checked: the report and ticket forms, the editable grids' add and edit rows, and the period pickers.

Right now `Field` handles two cases. It looks for an `<input>` with the given name and returns its value attribute, or an empty string if there is none. Failing that, it takes the HTML-decoded content of a matching `<textarea>`. A `<select>` falls through to the textarea match, which fails, so the caller always gets an empty string. I'm adding a public `Options(name)` that returns the value attribute of every `<option>` inside the named select, using an empty string where an option has no value attribute. It relies on a private `SelectOf` helper that grabs the whole select block with a non-greedy singleline regex, ending at the first `</select>`.

`Field` then checks selects after inputs and before textareas. If the select has options, it returns the value of the option marked `selected`. If none is marked, it returns the first option's value, the same way a browser submits by default. One edge case: a selected option without a value attribute would give Nothing. The new tests should pin down preselection (the user and the customer), the empty default after "Neu", and the option lists of grid add and edit rows whose names contain `$`, which is why the name goes through `Regex.Escape`.